The results screen treats level 30 as if another level followed it. Level 30 is now the final level, so finishing it should behave like finishing level 26. Play should wrap back to Level1, and the game should never try to show or load a "Level31" that does not exist.

In `Result`, two places special-case level 26. One is the setup code that decides whether `btnNext` is shown, based on `Levels.isactive[level]`. The other is the play/next tap handler, which loads `"Level" + (level + 1)` when that flag is set and does nothing when it is not. Level 26 is excluded from both, and its existing comment says play wraps to Level1 from there. With level 30 now the last level, it falls through to the generic path and could try to load Level31. It could also index `Levels.isactive` at a slot that probably has no meaning.

The smallest consistent fix is to exclude level 30 in both places, the same way 26 is excluded, so it takes the existing wrap branch. Replacing the checks with a "last level" constant would be cleaner, but 26 is not the last level, so a single bound would not express this. I'll update the comment to match. I still need to check that the else branches really load Level1 for 30. A test should confirm that after level 30 the next button follows the 26 behaviour and that play loads Level1, not Level31.